Every ObjectListForm subclass overrides the same base hooks under different names: ShowDialog, doVyfiltruj, Load, ShowList and others for opening the list, plus assorted names for the filter-setup hook. Reading and maintaining these list modules is confusing. Each should use one consistent, descriptive name for opening and for filter setup.

In DocumentListView the public entry point EditWithoutOwner calls ShowDialog(null). The ShowDialog override returns false when the base call fails. Otherwise it builds the parent form and returns whether ShowObjectForm ends with DialogResult.OK. A second override, OnShowDialog, calls the base and then clears RealTimeFilterExpressionList. Sibling modules override what are probably the same base members under other names. AutomaticActionList even reuses ShowList for three different overrides, which makes it hard to see which hook is which.

I am renaming the open override to Open and the filter hook to SetupPredefinedPreFilters. That second name says what the hook is for, which is better than a name tied to when it runs. I keep the behaviour as it is: the base call comes first, then the clear, and false is still returned early. The other list modules change in step, and the base class still needs a look to confirm it declares these members. A test should check that Open(null) still returns false when the base refuses. It should also check that the real-time filters are empty after SetupPredefinedPreFilters.